Logging calls across the codebase go through a helper named `DordaNix`. The name is unclear and says nothing about its purpose, so readers can't tell these calls write log entries. Every call site should use a helper whose name plainly says it handles logging, and each should log the same data as today.

In `AdjustMaximizedBounds`, after computing `window.MaxWidth` and `window.MaxHeight` from the screen corners, the code logs those values and the screen bounds through `DordaNix.WriteLog`. The same helper appears in many other places: startup tasks, SDK init, device deletion confirmations and login results. Its name hides what it does. The fix is a plain rename of the class to `LogHelper`, keeping `WriteLog` and its overloads as they are. The overloads take a bare string, a level plus message, an int code plus params array, and a message plus exception. I am not adding an alias or a wrapper, because leaving both names would keep the confusion alive.

Here I only swap the class name. The interpolated message, the arguments and the surrounding try/catch stay the same. The class definition and every caller must change together, including fully qualified uses like `CynoNia.Model.Log.LogHelper`. So I still need to search the whole solution for any leftover reference, or a build breaks. A successful build with no remaining `DordaNix` references is the main check. A log line from this method should keep the same text.